The SMS dialog's phone dropdown lists blank entries when a client has no phone number stored in some field. The blanks can end up preselected, so the user may try to send to an empty number. Only real numbers should be offered, with the first one chosen by default.

Right now SmsDialog copies the whole phones list into telefonCombo. When phones.Count is greater than zero, it sets telefonCombo.Text to phones[0]. The caller probably gathers several phone fields per client, and some of them can be null or empty. The empty ones become blank items in the dropdown. If the first one is blank, the text starts out empty even though the list is not empty.

I will filter with Where and string.IsNullOrEmpty before calling AddRange, which means adding System.Linq. Then I pick the default from what actually landed in the combo: check telefonCombo.Items.Count and set SelectedIndex = 0. Using SelectedIndex instead of assigning Text ties the default to a real item. Checking the unfiltered phones list would still pass when every entry is empty, and that check would no longer match what is in the combo.

Whitespace-only strings still get through this filter. I should check whether callers can produce them, and use IsNullOrWhiteSpace if they can. Tests should cover three cases: a list with a leading empty entry should select the first real number, a list of only empty entries should leave the combo empty with nothing selected, and null entries must not throw.